When a caller supplies its own ILoggerFactory, the tool hands that same factory back from CreateLoggerFactory. Whoever disposes the returned factory then disposes the caller's factory, and the caller's logging breaks. An injected factory should stay open and usable after the tool's commands and output have finished with it. Only factories the tool creates itself should be disposed.

Right now, if LoggerFactory is set, CreateLoggerFactory returns it unchanged. The existing comment already says the factory is shared and not owned by the caller. But the same method otherwise returns a fresh LoggerFactory.Create(...) built with AddSerilog(dispose: true), and that one the caller is expected to dispose. So callers probably dispose whatever they get back, and on the injected path that tears down a factory they don't own. The same shape exists in a second CreateLoggerFactory in the CertificatesTool namespace, so both places need the fix.

I'd rather not have every caller check whether the factory was injected before disposing it. Instead I'll return a thin ILoggerFactory that forwards CreateLogger and AddProvider to the inner factory and whose Dispose does nothing. Callers can then keep the plain "dispose what you got" pattern. The catch is that AddProvider still reaches the shared factory, which seems acceptable because forwarding matches current behaviour. A test should inject a factory the test itself owns, run a few commands such as list, and then check that the factory still creates loggers without throwing.